Across the LmCore.Utility code, many methods store a computed value in a throwaway local variable and then return that variable on the next line. This is noise that makes the code harder to scan and shows up as style warnings. The values should be returned directly, and nothing the methods return or do should change.

In this class, BuildConfirmationCaption, BuildAcceptActionText and BuildRejectActionText each fetch a string from LmData.Properties.Resources.ResourceManager using a resource key ("RES_Confirmation", "RES_YesButtonContent", "RES_NoButtonContent") and the passed CultureInfo. Each puts the result into a local (newCaption or actionText) and returns it on the next line. The local adds no name that the method signature doesn't already convey. It is not inspected, logged or used again, so returning the GetString call directly gives the same result, including null when a key is missing for that culture. Other utility files in LmCore.Utility have the same pattern: a thumbnail temp-file name builder, a vector retry path, and an ASCII read.

I am handling those as part of the same cleanup so the style stays consistent. I am changing only assign-then-return pairs with no work in between, so evaluation order and exception behaviour stay the same. In the ASCII read, the return sits inside a try with a catch for System.IO.IOException, and the conversion is still inside that try. No new test is needed beyond the existing suite still passing. If anything, a check that each Build method still returns the resource string for a given culture would cover this.